The fight role's list of displayed skills is exposed under the misspelled name ShowKills, which reads as "kills" rather than "skills". This misleads anyone working on combat code. Rename it to ShowSkills everywhere it is used, with behaviour staying exactly the same.

The FightRole field documented as the displayed skill list is called ShowKills. It is filled from Data.SkillsInfo when skills are added. It is read in many places: action building, CD actions, picking the skill to cast (index 0 under silence, otherwise searching from the end for a Normal skill with zero CD), AI target prediction, the CD-adjust handlers, an attribute lookup by skill id, and this passive that swaps a displayed skill for another. Here, Callback[0] gives an index and Callback[1] a target skill id. The passive removes the source skill from Data.Skills, adds the target at the same level, and writes the target id back into the same slot.

A plain rename is enough. I won't add an alias property, because keeping the old name around defeats the purpose. Every reference has to change together or the build breaks, so I need to search the whole project, including files I haven't opened yet. I'll also rename local variables like `kills` to `skills`. Nothing else changes: the bounds checks and the index-0 fallback stay as they are. A test only needs to confirm that the passive swap still replaces the right slot and that an index out of range is ignored.